SetTextDOScale, in both its string form and its string-array-with-index form, zeroes the scale of the transform it is given and sets the text. It never animates that transform back up, so the passed transform can stay at zero scale and the text stays invisible. The transform the caller passes should grow back to full size. A test should cover both forms.

Both SetTextDOScale overloads kill tweens on tran, set tran.localScale to zero, and call SetText. Then they start the grow-back with DOScale(1, duration). That overload takes no transform, so it probably tweens the UI's own transform rather than tran. The transform the caller cares about is left at zero, and the UI's own scale gets a tween it never asked for. The fix is to use the overload that takes a target, DOScale(tran, 1, duration), in both places. That keeps the existing null check, where a null tween returns tran still at zero scale, and keeps the Ease.OutBack setup. I should check that a DOScale overload taking a transform exists and behaves the same as the untargeted one. I also prefer this to calling tran.DOScale directly, so the tween goes through the same helper path.

The test goes in the Tests namespace. It creates a Text parented under Main's transform and reaches both non-public overloads by reflection, giving their exact parameter types so the right one is picked. After each call it runs one second, which is longer than the 0.4 duration. It then asserts that the Text's own localScale is Vector3.one and that the text is "a" for the string form and "b" for index 1 of the array.